The test harness does not deliver visibility callbacks to objects on its own. Tests have to send "OnBecameVisible" to the girl and the unlock object by hand before tapping them. Objects that should react once the camera sees them, such as a bonus that starts moving, do nothing during a plain ride. The harness should report visibility the way the engine does, so scenes behave realistically in tests without manual nudging.

Right now the cheat/unlock test places the camera at (0, 1, -10) and then sends OnBecameVisible to the girl and to the unlock Cheater itself. It does this because nothing in the test runtime ever raises that message. The real engine derives visibility from renderers and the camera, so the harness should probably do the same. That would mean tracking objects with a renderer each frame, probably inside Ride.Frame or the PlayerLoop stepping, and sending OnBecameVisible when one enters a camera's view. Calling it by hand in each test is the pattern I want to get rid of, because it quietly hides scenes that would break in practice. The logic lives outside this test file, and I still need to check how the harness's renderers and cameras expose bounds.

Once visibility depends on a renderer, the girl and the unlock objects need a MeshRenderer added or they will never count as seen. Both manual Send calls can then go. The level-start ride test should also confirm the automatic path works. It can find the Bonus, record its position, step a single Ride.Frame, and assert the position changed, which shows the bonus became visible and started moving without any help.